The device-synchronization code is hard to maintain because the status-message prefixes it passes to the status window and the per-device status column have names that say nothing about their purpose. Someone reviewing a failed sync, or changing the wording a user sees, cannot tell which prefix goes with "preparing", "synchronized", "not connected" or "upload failed" without tracing each one. The sync screen and its related upload routines should use names that state what each message means. What the user sees must not change: the same text in the same order on every success, failure and exception path.

Right now the sync path calls ShowCurrentUpdateStatus and UpdateDeviceStatus with prefix fields named q4DbBBxCvu, i2eb4A6qfl, lnUbkyc2N5, BPQbGFM6fy, JtWb7HVu9y, ISyb2PIVkC, ziobiBhyIs, XYMbSo79VF, VvCbCeuKiJ and HBFbZ1kS4U. Each is placed before a lang message and the device name, and for UpdateDeviceStatus it is also the third argument. The only clue to what a field means is the lang message beside it, so every reader has to work it out again. The task is a pure rename. No call, argument order or branch changes.

I take each name from the step it marks. q4DbBBxCvu opens device processing next to lang.issueLD, so it becomes txtPreparingMsg. i2eb4A6qfl goes with msgDeviceInfoIsValid and becomes txtDeviceInfoValidMsg. lnUbkyc2N5 goes with msgDeviceIsNotConnected and becomes txtNotConnectedMsg. JtWb7HVu9y comes right after the "START UPLOADING" log line and becomes txtStartUploadMsg. ISyb2PIVkC comes after "DEVICE INFORMATION" and becomes txtDeviceInformationMsg. VvCbCeuKiJ becomes txtUploadingMsg, and HBFbZ1kS4U becomes txtSynchronizedMsg once RefreshData has run. ziobiBhyIs becomes txtSyncFailedMsg and XYMbSo79VF becomes txtInvalidDeviceMsg. BPQbGFM6fy shows up on almost every failure path: the -2 and default cases, both returnStatus branches, and the catch in SetDeviceInfo. It becomes txtUploadFailedMsg everywhere it appears.

I thought about dropping the prefixes and using the lang strings alone, since every call already includes one. I am not doing that. The prefixes are separate values that are concatenated in front, so removing or merging them would change what the user sees. Renaming keeps the output byte-for-byte the same, and it keeps the change small enough to review with confidence.

I have to keep distinct fields distinct. In the returnStatus == -1 branch, ziobiBhyIs and BPQbGFM6fy are both used with msgDeviceSynchronizedFailed, one after the other. They look alike, but they are different fields and must stay that way. So txtSyncFailedMsg and txtUploadFailedMsg both stay, and so do the two status lines the user sees. The -2 case also shows two lines, not-connected and then upload-failed, and that order stays. I am also not touching the comment saying the later block runs on every path, including caught exceptions, or the catch's call to EnableDevice(obj.MachineNo, true).

These fields are probably declared on a class that spans several files. The companion sync-window file uses the same style of members and needs the same treatment: the synced counter, the failed-device list, the close caption, the running and finished flags, and the validation prompts. The holiday and timezone upload routines use their own prefixes as well. The declarations and any place that assigns these fields, probably where the localized text is loaded, must be renamed in the same pass, or the build will break. I should search the whole project for each old name rather than trust my list. Some of the calls in the holiday and timezone routines fetch their message text through an unclear helper with numeric arguments. I leave those calls alone and rename only the prefix fields next to them.

The compiler catches most mistakes here, because a missed reference will not build. What it cannot catch is a field mapped to the wrong new name. So a test should record the strings passed to ShowCurrentUpdateStatus and UpdateDeviceStatus. It should check that the -2 connection path gives the not-connected line and then the upload-failed line. The returnStatus == -1 path should give the sync-failed line and then the upload-failed line. The success path should end with the synchronized prefix. Each recorded string should be identical to what the code produced before the rename.